The UI test classes each carry private copies of the same plumbing: invoking a private handler on the window's thread (waiting or not waiting for it), reading a private field by reflection, polling until a condition holds, filling in the Connect page, and logging in through the authority dialog. The copies have already drifted apart in names, timeouts and failure messages, and every new test class copies them again. The authority-manager tests should use one shared set of these helpers. Their behaviour must not change: the same 5-second waits, the same handlers, the same assertions.

The authority-manager test class defines its own helpers. Post invokes a handler through Form.BeginInvoke and does not wait, which suits handlers that open a message box or a modal form. Call runs a handler inside UiThread.Do and waits for it. Until polls a condition on the window's thread every 50 ms and fails after five seconds with "waited for …". Login types an account and a password into the dialog's text boxes and then calls Main_Login_button_Click. Field reads a field of typeof(Auth_Manager_Form) from Dialog. The PTM and TCC test classes keep their own versions of the same ideas under names like Click, Get and FreePort, so the repetition is the whole problem.

UiThread is where the window and its message loop already live, so I am giving it general forms of these helpers. Those are Call and Post taking any target plus optional EventArgs, Field<T>(target, name), Until with a default of 5000 ms, and also FreePort, SetEthernet and Login. In this class I delete the local Post, Call, Until and Login and send every use to the UiThread versions. Field stays as a thin one-line wrapper because many assertions read fields by name, and keeping a short local name reads better than repeating Dialog at each call site. Type stays local as well: it sets a text box on this dialog and nothing else. System.Threading is no longer used here once Thread.Sleep is gone, so that using goes.

I considered moving the whole pattern into a base test class. I am not doing that. The state involved, the single form on its own thread, already lives in the static UiThread, and the test classes have different lifetimes and setups. Static helpers there need no inheritance and can be called from anywhere the form is reachable.

There are a few edge cases. The shared Until defaults to 5000 ms, which matches the five seconds used here, so OpenDialog keeps its timing. The PTM start-up read still needs 15000 and passes it explicitly. The failure text may now read differently, which is fine because no test matches on it. The shared Field resolves the field through target.GetType() instead of typeof(Auth_Manager_Form). That is equivalent as long as Dialog is exactly an Auth_Manager_Form. If it were ever a subclass, private fields declared on the base type would not be found, so I should confirm what Dialog returns. Field still does not marshal to the UI thread on its own, and the callers here keep wrapping it in UiThread.Do, so the threading behaviour is unchanged. Login only makes sense once the dialog is open, which OpenDialog guarantees before each use.

Other files have to change along with this one. PtmTests replaces Click and Post with the shared calls, keeps a small ToolMacScan wrapper because that method takes a bool instead of sender and args, and uses SetEthernet for the Connect page. The TCC tests drop FreePort, Get and Call, along with the System.Net using that FreePort needed. The rest of the suite should get a check for any other private copies.

No new test is needed, because the existing ones are the check. The super-user login should still show "SUPER" in Login_Identity_textBox and unlock. The wrong password should still answer with LoginError and leave the page locked. Admin login followed by sign-out should lock again and re-enable Main_Login_button. The empty and mismatched password saves should still be rejected with SaveError. If those all pass unchanged, the shared helpers behave like the ones they replace.